The scripted test console can tap and drag, but it cannot drive the new two-finger pinch on the base camera, which zooms its height between a ground and a sky level. Without that, no script can check that pinching out lowers the camera, that pinching in raises it, or that the height stays within its limits. I want a console command that pinches with two fingers around a given screen point by a given number of pixels, apart or together. The help should list it and describe `press NAME` with an optional index N (counting from 1).

Today the console fakes input only with single touches. `touch` taps a point, and `Drag` sends one finger through Began, Moved and Ended phases, running a frame after each. It then clears the touches with an empty `Input.SetTouches()`. The camera's new zoom only runs when `Input.touchCount == 2` and `canMove` hold. It compares the current distance between the two fingers with the distance each finger had before its `deltaPosition`. A pinch command therefore has to send two touches every frame, with separate `fingerId`s and a `deltaPosition` that matches how far each finger actually moved. Reusing `Drag` would not work, because one finger never reaches the two-touch branch.

I place the fingers on a horizontal line through the given point. Each frame I move each one half of the step outwards, so the previous spread comes out exactly one step smaller than the current one. The Began and Ended frames carry a zero delta, so they do not zoom. The move is split into ten frames. The starting gap is 100 pixels plus any negative distance, so a pinch inward ends 100 pixels apart instead of crossing over. A distance of zero simply causes no zoom. After the Ended frame I clear the touches, as `Drag` does. I also add a helper that builds the two-finger array, so the three phases share one layout. The command reads three numbers, so scripts must pass X, Y and D. I still need to check that `press` actually accepts the optional index the help now describes.

A test should pin the direction of the zoom. Pinching out lowers the camera's height and never goes below `groundHeight`. Pinching in raises it and never goes above `skyHeight`. A pinch should leave no touches behind. It should also zoom nothing while `canMove` is false.